The system-info component's window-message handler reads its message, power-broadcast and device-type codes from a separate constant holder instead of the project's shared Win32 constants class, where the other window-message values already live. That holder is being phased out alongside similar clean-ups of the tree-view and common-dialog constants, so this handler must stop depending on it. The events it raises (TimeChanged, SettingChanged, SysColorsChanged, DevModeChanged, DisplayChanged, the power events and device-change handling) must keep firing for exactly the same Windows messages and values as today.

Right now `m_Subclasser_CallBackProc` selects on `m.Msg` against `APIDirectory.WM_TIMECHANGE`, `WM_SETTINGCHANGE`, `WM_SYSCOLORCHANGE`, `WM_DEVMODECHANGE`, `WM_DISPLAYCHANGE`, `WM_POWERBROADCAST` and `WM_DEVICECHANGE`. Inside the power branch it selects on `m.WParam.ToInt32` against the `APIDirectory.PBT_*` codes. In the device branch it compares `DBHEADER.dbcc_devicetype` to `APIDirectory.DBT_DEVTYP_DEVICEINTERFACE` and `DBT_DEVTYP_VOLUME`. Every one of these is an `APIDirectory` reference, and I want none to remain so that holder can go. The neighbouring work in the tree-view nodes and the common dialog is doing the same kind of re-pointing to other constant types.

The obvious home is the `Win32` class, which already carries the `WM_*` message constants with `CA1823` suppressions. It lacks a few of the names this handler needs. I'll add `WM_SETTINGCHANGE`, defined as `WM_WININICHANGE` (&H1A), because Windows uses the same message number for both. I'll also add `PBT_APMQUERYSUSPEND` (&H0), `PBT_APMSUSPEND` (&H4), `PBT_APMRESUMECRITICAL` (&H6), `PBT_APMRESUMESUSPEND` (&H7), `DBT_DEVTYP_VOLUME` (&H2) and `DBT_DEVTYP_DEVICEINTERFACE` (&H5). All are `Integer` with the same suppression attribute as their neighbours. Defining the settings-change constant as an alias rather than repeating &H1A keeps the two from ever drifting apart. I need to confirm that `WM_TIMECHANGE`, `WM_SYSCOLORCHANGE`, `WM_DEVMODECHANGE`, `WM_DISPLAYCHANGE`, `WM_POWERBROADCAST` and `WM_DEVICECHANGE` already exist in `Win32` with the values `APIDirectory` used. If any are missing or differ, the handler would silently stop matching.

I could keep a thin `APIDirectory` that forwards to `Win32`, but that keeps two names for one value and does not let the holder go. Putting the values in the shared class and referencing them directly is simpler. `Win32` is `Friend`, while `VB6SysInfo` is public. That is fine, because the constants are only used inside a private handler in the same assembly.

Several details must not change. The third resume case still includes the bare literal 18, which is probably the automatic-resume code. I'm leaving it as a literal, since moving it is not this task. The `CShort(m.WParam.ToInt32)` in the settings branch still throws on overflow, as its comment says, and I'm not touching it. The `&H424D5144` deny result for the suspend query stays as it is. `Select Case` on `Integer` constants behaves the same whichever class hosts them. The type of `dbcc_devicetype` in the header structure still needs a look, to be sure the comparison to an `Integer` constant compiles and converts as before.

After the edit I'll search the project for any remaining `APIDirectory` references. Other callers may still use the same names and would need the same re-pointing before the holder can be dropped. The build will report them anyway once the holder is gone.

A test should send a synthetic `Message` for each handled `Msg` value and assert the matching event name is raised. For `WM_POWERBROADCAST` it should cover each `PBT` wParam, plus 18, and check the result set for a denied query. It should also pin the new `Win32` values against the ones `APIDirectory` held, so a typo in a hex literal cannot slip through. That includes `WM_SETTINGCHANGE` equalling `WM_WININICHANGE`.